The workbook service doesn't handle the File menu workbook commands: new, open, save and save as. Saving a workbook that has never been saved reports success without writing anything or asking where to save it. An autosave gives the workbook the temporary file's path and name. The save dialog's filter is never given the workbook extension. The serializer chosen on save doesn't follow the file's own extension, so it can disagree with the one chosen on load. I want all four commands to work, with files that open again in the format they were saved in.

Today the service subscribes to recorder, composite container and SaveWorkbook signals. It has no subscriber for WantToSaveWorkbook, SaveWorkbookAs, OpenWorkbook or CreateNewWorkbook, so nothing in this service acts on those commands. I'll add a handler for each. New workbook checks CanChangeWorkbook, prompts to save the current workbook (honouring SkipPromptToSave), sets the supplied workbook or a default one, and sends WorkbookCreated. Open takes the given filename or asks through the open dialog, starting in the workbook's own folder or the workbooks folder. It stops and calls the callback with null when there is no path, the workbook can't change, the location isn't valid, or the prompt is refused. Otherwise it goes through LoadAsync. Save as asks for a path and calls SaveWorkbookAs. Plain save calls Save on the current workbook as a manual save.

Save has a real bug. When the workbook has no FilePath and no path was passed in, it clears isSaving and returns true. The caller believes the save succeeded and nothing is written. A manual save should ask where to save, and a cancelled dialog should return false so callers like the prompt-to-save path can tell. The same block also runs for autosave. The autosave passes its temp path, and that becomes workbook.FilePath. Later Filename is set from that path as well, so an unsaved workbook ends up named and located as the temporary copy. I'll limit that block to non-autosaves and skip the Filename update on autosave. The temp copy still gets written, and the workbook keeps its own identity.

Serializer choice is the next problem. On load, the extension is used without its dot. On save, I take the last segment after splitting workbook.FilePath on '.', which is also dotless. That path can differ from the filePath actually being written. The test setup registers serializers under the PlatformResources extension constants. Trimming '.' from WorkbookExtension for the filter suggests those constants carry a leading dot. So I'll prefix the dot on load and use fileSystemProvider.GetExtension(filePath) on save, probably with its dot. I still need to confirm GetExtension's exact form. In the branch that asks for a path when the workbook is modified, the dialog result goes only into workbook.FilePath, so the local filePath used for serialization is stale. I'll assign both.

PlatformResources.SaveFileDialogFilter appears to be a format string, but it is passed to the dialogs as is. One filter property will format it with the extension, and every open and save dialog will use it. The autosave temp path is built by hand with a backslash. I'll build it with CombinePaths so it follows the file system provider. The extension-and-temporary-extension part of the name stays as it is.

The constructor only subscribes and applies default settings. I'll also initialise the timers from the settings there. I need to check where InitialiseTimers was called before, so the autosave timer doesn't end up created twice.

The tests build the service with real program services and fakes for the dialogs, layouts and timer factory. The service's dispatcher scheduler can't load there, so loading has to go through LoadSynchronously and LoadTempWorkbook. They should pin down several things. A manual save of a new workbook asks for a path, and it returns false and writes nothing when cancelled. An autosave leaves FilePath and Filename unchanged. A saved workbook loads back through the serializer for its extension. Opening with no filename shows the dialog with the formatted filter, and a cancel calls the callback with null.